Season tables for cultivation and breakthrough only cover the five elements, so anything indexed by the chaos element (混沌) has no row. Looking up the season factor for a chaos-aligned character, or whatever else uses that element index, can run past the end of the table instead of producing a sensible value. Chaos should be supported there and should simply be unaffected by the seasons: a neutral practice multiplier and no breakthrough bonus or penalty at any season point. The comment describing these tables should also say that chaos ignores seasons.

mapSeasonPractice and mapSeasonBroken are jagged arrays indexed first by element minus one, then by one of nine season points, running from early spring through late winter and back to early spring. Each currently has one row per classic element. Chaos (混沌) appears to sit at the next element index, so a lookup for it probably runs off the end of both arrays. That needs checking at the call sites, but it is the obvious failure.

The simplest fix that keeps every caller unchanged is a sixth row in each table. In mapSeasonPractice the values are multipliers, so the neutral row is all 1f. In mapSeasonBroken they are additive offsets (mixes of 0.05f, 0f, -0.05f, 0.1f), so the neutral row is all 0f. Each new row needs nine entries, like the others, so the ninth wrap-around point is still covered. Special-casing chaos at each call site would also work, but it spreads the rule around and every new caller could forget it. A table row keeps the data-driven shape. I'll also update the comment above the tables to say that chaos is not affected by season.

I should make sure chaos really is element index 6, so that element minus one lands on the new row. I also need to confirm that no code assumes the tables have exactly five rows, for example by iterating them as "the five elements". A test should read all nine season points for chaos and check that they give 1 for practice and 0 for breakthrough. It should also confirm that the existing rows are unchanged.